Notes containing accented or other non-ASCII characters, such as French text, come out garbled: the server stores a corrupted version and the notes list no longer shows what was typed. Field workers need notes to be saved and shown exactly as entered.

The methods that post JSON bodies to the server turn the serialized string into bytes with ASCIIEncoding, yet they declare the body as application/json. ASCII cannot represent characters like "é", so each one is swapped for a placeholder before it leaves the phone. The server then stores the damaged content, and the list probably shows it that way too. I could have the serializer escape non-ASCII characters so the body stays pure ASCII, but encoding the body as UTF-8 is simpler and matches what the JSON content type implies. I am making that switch in every method that posts a body this way, not only the one that sends notes.

For the test, I am changing the existing add-note scenario to type "Vanne remplacée" instead of plain English. It then checks two things: that the RecyclerView row shows exactly that text with the author "alice", and that the server state holds a note under parent 1001 with identical content. A character that gets replaced on the way through fails both checks.